The map view needs a way to use Geoapify tiles driven by the API key in the application settings. When the key changes, the map should switch to the new tiles. When no key is set, the map should load no tiles and clearly say that authentication is needed. Changing only surrounding whitespace in the key should not reload anything.

I am adding a method to the map view that reads GeoapifyMapsKey from the settings and refreshes the tile layer only when the effective key has changed. A null setting counts as an empty string and the value is trimmed. I compare it with a cached field, _geoapifyKeyLoaded, so that a re-save with extra spaces is a no-op. I chose this over rebuilding on every settings event because rebuilding discards the loaded tiles. When the key does change, I call SetTileLayerDescription, which probably puts the authentication notice before the description when the key is missing. Then I set tileLayer.TileSource to a positron URI template with the key escaped through Uri.EscapeDataString, or to null when HasGeoapifyKey says there is none.

Elsewhere, the _geoapifyKeyLoaded field, HasGeoapifyKey, the description helper and the GeoapifyMapsKey setting all have to exist. Something also has to call this method on startup and on settings changes. Tests should pin down that the source is null for an empty or whitespace key, that the key is escaped, and that a second call with the same trimmed key leaves the TileSource instance unchanged.